A turret with IdleAnimate turned off breaks. With no target its update reads an idle timer that was never created and throws. Once it has a target, a yaw just across north, such as 358 against 0, is not counted as aimed. Such turrets should hold still when idle and report aimed correctly across the wrap.

In WeaponRotator, idleTimer and idleTarget are created only when IdleAnimate is set. Update still calls idleTimer.IsTiming whenever Target or YawAxis is null, and it calls idleTimer.StopTimer whenever there is a Target, so a non-idling turret throws every frame. I will guard those reads for a null idleTimer. With no target, such a turret then sets InPosition false and returns at once, and it skips the stop when a target appears. I will not force the idle objects into existence, because the comment says they exist only for idling. UpdateInPosition has its own problem: it compares YawAxis.localEulerAngles.y and lookAtRot.y with a plain subtraction, so 0 against 358 reads as 358 degrees apart. I will use Mathf.DeltaAngle for yaw and pitch on both branches. I will also return false when YawAxis is null, since the method dereferences it.

The test builds an inactive turret with IdleAnimate false and a yaw axis, then activates it and runs two frames. It asserts InPosition is false. It then places a target two degrees west of north and runs one frame. The comment says the axis is held at 0 by a speed of 0, and the test expects InPosition to be true, with no logged exceptions.